When truss results are requested as increments relative to a reference stage, an element whose increment cannot be computed gets no usable result for that stage. It should instead show its full result for that stage, so no element is left blank.

In the incremental branch, the code computes a force increment with IncrementalResultsSettings.GetForceIncrement from the element's stage result and refEntry, then stores it in _trussResult through the wall, design assumption, stage and element lookups. That only happens when the surrounding condition holds, which probably checks that a reference entry exists. When it does not, nothing is written, so the element keeps whatever _trussResult already held, likely an empty or stale value. The separate "total" branch for refStageId == -2 is a different path and I leave it alone.

I am adding an else branch that stores the full stage result in the same slot. I copy it with CloneUtils.CloneEntry rather than assigning trusResultByWallDesignAssumptionStageElement.Result directly, so the output does not share an object with the source result and later changes to one cannot affect the other. A test should pin that an element with no reference entry gets a result equal to its full value but not the same instance, and that elements with a reference still get the increment.